The order-logic research code is hard to read and review. Local variables have names that mislead: counts of filled, cancelled and expired orders are called max-something, forward robot trades are called "app", and backtest and forward statistics are called "arm" and "atr". The code also repeats raw minute-in-milliseconds numbers and a bare 1440-minute day cutoff instead of the project's shared definitions, and it carries nullable casts the compiler no longer needs. I want this tidied so the names say what the values are and the time units come from one place, with no change at all in results.

Today the grouping loop counts a group's orders by fate into maxN, maxC and maxE. These are plain counts, not maxima. They go positionally into OrderGroupResult, so anyone checking the argument order has to guess what each one means. Further down, the traded-rule block calls the forward robot's picks "app", the backtest stats "arm", the forward stats "atr" and the resulting OrderTradedRule "bt". The grading pass after the shuffles names its list of graded rules "day", the matching baseline's forward stats "point", and the sorted shuffle trade counts "first". None of these names matches its role. In this file "atr" even collides with the ATR unit used for stops. I rename them filled, cancelled, expired, forwardTake, backStats, forwardStats, tradedRule, graded, baseForward and sortedCounts. The arguments stay in the same positions, so OrderTradedRule still receives the backtest stats before the forward stats.

The second issue is units. The neighbour-exclusion window uses lo.Near * 60000L. The robot's answerUntil adds 60000L plus lifetime * 60000L. The lifetime check compares against a literal 1440. The sibling research classes (TraderLogic, RegimeResearch) are moving the same minute arithmetic onto SessionCalendar.MinuteMs, so I import FuturesTester.Engine.Sessions here too and use that constant. For the cutoff I use OrderLogicService.UntilCutoff rather than inventing a local constant. That ties the "reported only when shorter than a full day" rule to whatever the service treats as an until-cutoff lifetime. Otherwise the two sides could drift apart if one of them changes.

The catch is that all of this only works as a pure refactor if the constants really match the literals. I still need to check that SessionCalendar.MinuteMs is 60000 and typed long. The old code forced long arithmetic with the L suffix, and lifetime * MinuteMs must not fall back to int multiplication. I also need to check that UntilCutoff equals 1440 minutes and not a value in milliseconds or some other unit. If either differs, I either keep the literal or change the comment, which currently spells out 1440 minutes.

The casts are the easy part. In the metric switch, the other arms already give the expression a double? natural type, so the bare null arm is fine. placeboPrice, lifeMin and the two ImitationCheck ratios all have a double? or int? target. ChanceTrades is a double? property, and target-typed conditionals let int and Math.Round results convert against null without an explicit cast. I still need to confirm the language version allows target-typed conditionals. The compiler will tell me if not.

Nothing else should move. The ordering by Passed then Backtest.TStat, the median at Length / 2, and the HoldsForward condition comparing against baseForward?.MeanR ?? 0 all stay exactly as they are. I leave the comments about lifetime and medians in place, except where the wording ties to a literal.

For tests, I want a fixed input run through the whole order-logic analysis, asserting that the serialized OrderLogicResult is byte-identical before and after. That covers the filled, cancelled and expired counts per group, and whether lifetime is reported for lifetimes just below and at the cutoff. It also covers ChanceTrades, both when there are shuffle counts and when the list is empty. A small robot case where lifetime times the minute length is large is worth adding, to pin down that answerUntil does not overflow. So is one where an order falls exactly Near minutes from a sent one, to check that the inclusive bound still holds.